Deleting a channel row crashes the application when that row's LCN box holds anything that is not a whole number, such as stray letters or a value too large for an int. Today the delete handlers throw before the device is told anything. The "delete in progress" state also stays set afterwards, so later keep-alive traffic can remain blocked. A bad LCN should instead end the delete quietly: nothing sent, nothing removed, and the application left in its normal idle state. Empty boxes must still go out as 000, and valid numbers must be sent exactly as now.

Each per-row delete handler reads the row's LCN box from Lcn_tam_liste. When the box is empty, the handler leaves the LCN at its default or sets it to 0, which the comments say goes out as 000 or 0. Otherwise it calls Convert.ToInt32. In this file that feeds tek_lcn for rows 69 to 73, and the sibling files use lcn, lcn_numarasi_ and LCN for other row ranges. Non-numeric text makes Convert.ToInt32 throw FormatException, and an over-large value throws OverflowException. Either exception escapes the click handler before the "2001SIL …" message is built. In the sibling handlers, kanal_siliniyor is set to 1 just before this parse, and one comment says the flag exists to stop checkbox data being sent during keep-alive. This file's handlers probably set it the same way earlier on, which still needs a look. An exception therefore leaves that flag stuck at 1, and possibly yayin_araniyor too.

I'm replacing the conversion with int.TryParse. On failure the handler clears kanal_siliniyor and yayin_araniyor and returns. I could wrap each call in try/catch, or validate the box as the user types. But a one-line guard fits the existing "nothing is sent" branches, drops into every handler without restructuring, and keeps the flags consistent in one place. The handler returns before the local compaction, so the row stays in the list. I think that is right, because the device was never asked to delete it. I'm not adding a message box, to keep the behaviour quiet and uniform. I'll reword the comments that promise a thrown FormatException so they say the handler ends instead.

One syntax trap needs care. In the handlers that have "else LCN = 0", a bare nested if would pull the else onto the inner TryParse test. So those get braces around the inner if. The handlers in this file have no else after the check, so the nested form is unambiguous there. TryParse writes 0 to the out variable on failure, but that value is never used because the handler returns straight away. Leading and trailing whitespace is accepted by both Convert.ToInt32 and TryParse, so numeric input that works today keeps working.

A test should cover three cases for one representative row. With non-numeric text, nothing is sent, both flags end at 0, and the row list is unchanged. With an empty box, 000 is sent. With a valid LCN, the existing format holds, for example receiver 2, remux 1, index 37 and LCN 5 giving "2001SIL 2100037005". Further handlers may exist in other files and still need the same treatment.